Two failures need test coverage. On a phone whose locale writes a decimal comma, such as German, confirming a trimmed clip should still render it and return to the customise window, with the user-edited slice and its thumbnail in place. Today the render probably hands FFmpeg badly formatted numbers and the screen hangs. When another app holds the camera, holding the record button should show the failure pop-up. After the user dismisses it, a second hold should behave the same way and not get stuck.

The trim test currently taps ActionDone under the default culture and waits for customise_window. That run reaches the path that builds the FFmpeg arguments with a culture-sensitive "N4" on Offset and an unformatted string.Format for the scale filter, but never under a comma culture. Under de-DE those come out as "2,0000" and "1,00", which FFmpeg probably rejects. Rendering runs in a bare Task.Run with nothing observing it, and Mixer.Execute's result is ignored, so a failure is silent and the activity never finishes. I'm fixing the render side separately: invariant-culture formatting, a check against Mixer.SuccessResultCode, and a faulted continuation that reports the error and cancels the activity. The test must make the render run under a comma culture.

I set CultureInfo.DefaultThreadCurrentCulture to de-DE just before ActionDone, not Thread.CurrentCulture. The rendering happens on a worker thread created after the tap, and setting the current culture on the test thread wouldn't reach it. The default is process-wide, so I reset it to null in a finally block. That keeps it from leaking into later assertions or other tests. The existing checks on SelectedSlice (UserEditedVideo type and an existing thumbnail) then prove the render actually succeeded, and it didn't just get cancelled.

For the camera case, after the existing recording check I open camera 0 directly with Android.Hardware.Camera.Open so the app cannot get it. I go Back to the camera screen and hold camera_record_button for 5000 ms. The test expects gift_pop_up_ok_button within 5 seconds and dismisses it. It does this twice, because the second hold shows that a failed attempt leaves the recorder and camera in a state where the next attempt runs again and doesn't hang. The camera is released in finally so a failing assertion can't leave the device's camera locked. The file needs System.Globalization imported.